When a native linetype, or a similar OpenNURBS object, is wrapped as const, the wrapper discards the owner that was passed in. This means a read-only view does not keep its parent alive and can point into freed native memory. Const wrappers should keep the owner reference, just as non-const wrappers already do.

Right now OnLinetype.WrapNativePointer returns null for a zero pointer. For a const pointer it builds the read-only wrapper through the two-argument constructor and passes null as the owner. So the owner object the caller hands in is thrown away, and the summary comment even says that isConst ignores owner. A const wrapper usually points at memory inside some parent object. Without the owner reference, nothing on the managed side keeps that parent reachable, so it can be collected or disposed while the view is still in use. The fix is to pass owner instead of null. That constructor already takes an owner slot, so no new overload is needed. doDelete should still be ignored, because a const view must never free the native object.

The same pattern appears in OnGroup, OnLayer, OnBitmap, On3dmGoo, the dimension wrappers and others, and they get the same edit. Their doc comments also need updating so they say only doDelete is ignored. A test should wrap a const pointer with a non-null owner and check that the wrapper holds that owner. It should also check that a zero pointer still returns null.